When a direct-to is flown to a waypoint that is already in the flight plan, the simulator can pick the wrong waypoint as the direct target. It takes whichever route waypoint comes first ahead of the aircraft, not the one the user chose. Direct-to should target the waypoint the user selected.

Right now DirectWpt is the first route waypoint in TempFPL.Route that is not a NavAid and is at least 0.02 away from gAcft.Position by HSphereRangeBetween. Nothing ties it to DirectToWpt. The branches that follow treat DirectWpt as the direct waypoint, and only when it is Nothing do they look at DirectToWpt.Type, for example for Airport. So any earlier non-NavAid waypoint at least 0.02 away in the route wins over the real target. I'll add a match on wpt.Identifier = DirectToWpt.Identifier to the same query. That keeps the NavAid exclusion, the 0.02 floor and the FirstOrDefault order. I'll also rewrite the comment to say that the result is the direct-to target as the route holds it.

Some edge cases. If the target is absent from the route, DirectWpt is Nothing and the existing fallback takes over. If the identifier appears twice, the first one that passes the other filters is used. If the target is within 0.02, it is skipped, the same as before. Matching by identifier alone could pick a different point that shares the name, so that probably needs a look. A test should put an earlier waypoint ahead of the target and check that the direct goes to the target.